The PVP point ranking screen no longer matches what the room server sends. The ranking screen's request is now 73/3 and carries no body. The server answers with two separate messages: the ranking rows in TSM_RANK_BATTLE_POINT_RESULT (73/0) and the reward brackets in TSM_RANK_BATTLE_POINT_GIFT (73/1). The client still expects the brackets inside the ranking result, so the reward list is never filled. Both lists need to show again.

Right now RankUIPanel.OnReceiveNetMessage casts obj to TSM_RANK_BATTLE_POINT_RESULT. If the panel exists, it calls ShowRanking with rows and ShowAwards with gifts from that same object. If the cast fails, it returns without doing anything. Under the new protocol, gifts moves off the result message and onto TSM_RANK_BATTLE_POINT_GIFT as field 1. This code would stop compiling, and a gift message arriving at the handler would be dropped silently. MsgID.MSG_PVP_LEVEL_RANK_RANGE also moves from 0 to 3 to match the new request.

I want one handler that branches on the runtime type. It returns early only when sRankUIPanel is null, sends a result to ShowRanking, and sends a gift message to ShowAwards. I could split this into two handlers, one per command, but that means touching the registration too. A type check keeps a single entry point. Whatever routes 73/0 and 73/1 to this method probably needs a look, so that both commands actually reach it and each is decoded to the right type. The request sender in BattleLevelNum should also be checked to confirm it sends 73/3 with no body.

Edge cases follow from the split. The two answers can arrive in either order, and each one refreshes only its own grid. An unexpected object type is ignored. An empty gifts or rows list goes to the show method as before. A test should check three things: a result message fills only mRankGrid, a gift message fills only mAwardGrid, and neither message throws when the panel is closed.